The admin tests build their fake requests in two unrelated ways. Plain tests get a context made from a bare request and a string-writer response. Tests with a security database get whatever the security fixture hands back. The upload test keeps its own private worker request. So a test that needs both a signed-in admin and a full request pipeline has nothing to use, and the new dialog tests need exactly that. I want one way to start an admin request: always backed by a real worker request, optionally signed in through the security database, and shared by every admin test.

Right now AdminHost.NewRequest branches early. When a SecurityDatabaseFixture is passed, it returns security.NewRequest() and never touches the context itself. Otherwise it constructs an HttpContext from an HttpRequest pointing at the localhost Admin.aspx address, with an HttpResponse over a StringWriter, and sets HttpContext.Current. The two paths can differ in how the context is built. The plain path has no HttpWorkerRequest behind it, so anything that reaches through the worker sees nothing meaningful. That covers the application path, MapPath, the form entity and the response bytes. The dialog tests host controls from other areas, including the file upload control, and they want a signed-in context, so they fall into the fixture's path. What that path gives them still needs a look.

The upload tests already have a worker request that does the job. It takes a verb, a path and a query, optionally builds a multipart body with Field and File, and captures whatever the handler writes. The cleanest step is to lift that class next to AdminHost as an internal HandlerRequest and have NewRequest always build its context from it: a GET of /Admin.aspx with an empty query. When a fixture is supplied, I register the OWIN identity managers on that same context with IdentityOwinModule.Register, using the fixture's connection string and AuthenticationType.ClaimsAware. Then every admin test, signed in or not, runs on the same kind of context. I prefer this to teaching the fixture's NewRequest a second construction path, because the fixture belongs to the security tests and the admin side is where the worker-backed request is needed.

The worker request has a few details to get right. The entity is finalised lazily. The first read of Entity appends the closing boundary once and snapshots the form into m_body, and later reads return that snapshot. So fields and files must all be added before the request is handed to a context. A request with no form has an empty entity. In that case no content type is reported, the content length is "0", and IsEntireEntityBodyIsPreloaded returns true, so ReadEntityBody returning 0 is consistent. GetRawUrl always joins path and query with "?", even when the query is empty, which should be harmless. SendResponseFromFile treats a negative length as "read to the end from the offset", which is what TransmitFile-style callers pass. MapPath resolves against the test base directory, so handlers writing uploads land under the test output.

Other callers have to follow. The upload test's Send and its call sites switch from its private Request type to HandlerRequest, and its copy of the class goes away. The authentication test that registers the identity module per AuthenticationType currently passes the fixture into NewRequest and then registers again. Under the new behaviour that would register claims-aware first and then its own type on top. So it should call NewRequest() with no fixture and keep doing its own registration. The new dialog job tests call NewRequest(m_security) in their constructor and rely on the claims-aware registration.

I also add the Talbenor.Web.Security.ClaimsAware and System.Text usings. The first covers IdentityOwinModule and AuthenticationType, the second the encoding in HandlerRequest.

Tests should pin down three things. Each admin dialog loads and renders its hosted control under a signed-in, worker-backed context. The upload, rename, list, thumbnail and download round trip still behaves the same through the shared request class. The authentication tests still see the authentication type they register rather than a stacked claims-aware one.